In the PIT-11 payer-building code, the local variable and constant for P008 are named as if P008 were a yes/no "is JST" flag. It is really a payer-type selector: 1 means non-natural person, 2 means natural person. The misleading name invites wrong readings and edits, so the names should say what the value means. Behaviour must stay exactly the same.

Right now the code reads P008 through GetValue with a default of 1, which is held in a constant called defaultIsJST, and stores it in isJST. If the value is 1, podmiot1.Item gets IdentyfikatorOsobyNiefizycznej(). If it is 2, Item gets IdentyfikatorOsobyFizycznej(). Any other value leaves Item null. The comment already describes this correctly. The name "isJST" suggests a boolean about local-government units, but the two branches actually choose between legal-person and natural-person identifiers. Renaming the variable and the constant to rodzajPlatnika and defaultRodzajPlatnika matches the Polish naming used elsewhere in the file and what the field really selects.

This is a rename only. I am deliberately not turning the value into an enum or touching the fallback for unknown values. That means the default of 1 stays, the comparisons stay the same, and values other than 1 or 2 still leave Item null. Both names are local, so nothing outside this method needs updating. Any existing test should be enough to confirm that P008 = 1, P008 = 2, a missing P008, and other values all produce the same Item as before.